Several screens repeat the same send routine when they submit something to the server. The new-SDS request form and the task reassign, witness-statement and action-taken screens each check the network, show a "Sending" dialog, call the service, and then report a failure. The copies drift apart and are tedious to maintain. The user-facing behaviour should stay exactly as it is now, but it should be defined once and shared, so every submit screen acts the same way.

Right now the SDS submit handler works in three steps. First it calls WebServices.HasNetworkConnection and alerts NoInternet under the Info title. Then it awaits _newSdsService.PostNewSDSAsync inside DialogService.Loading(Sending). Finally, if the response is null or not IsSuccess, it alerts the server's ErrorMessage and TitleMessage, falling back to ExceptionCodeSDSError and Error. The task screens have the same shape, but they use OnlyOnlineUse and SomethingWentWrong, and their response type is IResponseData<object> where here it is bool?.

I'll put one generic helper on the base view model, since DialogService already lives there. It takes the offline message, the failure message, and a Func that returns the request task. It returns false when the caller should stop. Making it generic over T covers both response types. Passing a delegate matters because the call has to run inside the loading scope. The action-taken screen also uploads photos inside that scope, so its whole async body goes in. In this file I set ContactEmail and CreatedDate before the call, as today, and I drop the using for WebServices. Tests should check three things: offline shows the right message, a failed response shows the server text or the fallback, and success carries on.